When a practice puzzle is started (the level-99 entry), the game pushes the same state types that the regular modifier-selection and difficulty-selection flows use. Anything keyed on state type, such as sound groups, cannot tell a practice start from a normal one. Practice starts should have their own state identity and still show the same screens.

Today the level-99 branch copies the practice puzzle's ConfigurationModifierSettings into the match limit settings. It then pushes either GameStateType.SelectModifierFlow or GameStateType.PracticePuzzlesDifficultySelectionMenu, depending on ShowModifierSelectionBeforStarting. Those types are shared with the ordinary flows. The sound player's ChangeGameState, LoadSoundGroup and UnloadSoundGroup work per GameStateType, so that code probably can't treat the practice start differently. Making each menu class check where it came from would spread flow knowledge into the menus. Separate state types keep the distinction in one place. So I push PracticeMatchModifierSelection or HintPracticePuzzle here, and the settings assignment stays as it is.

The factory has to map the two new types to the existing SelectModifierFlowMenu and PracticePuzzleDifficultySelectionMenu, so the screens don't change. Other switches over GameStateType, such as sound group lookups or back-navigation, probably need entries too, or they will fall into defaults. I still need to check them. A test should drive the level-99 path with ShowModifierSelectionBeforStarting both true and false. It should assert which state type is pushed and that the factory builds the expected menu class for it. A silent sound player lets the test run without audio.